In the form's "Řídící" section, the two buttons have each other's captions. The button that removes an entry says "Všechny", and the one that selects all says "Odebrat". Users who click by label get the wrong action, so each button should show the caption that matches what it does.

In the designer code, btnRidiciVsechny is wired to btnRidiciVsechny_Click, but its Text is "Odebrat". btnRidiciOdebrat is wired to btnRidiciOdebrat_Click, but its Text is "Všechny". Going by the names, the handlers are probably attached correctly and only the captions were swapped when the controls were set up. Name and the Click wiring both agree with each control's identity, so the fix I want is to swap the two Text values. Rewiring the handlers would make the code disagree with its own identifiers.

Both buttons keep Size 103×23 and TabIndex 10, so the layout doesn't change. The shared tab index isn't part of this task. I should still check whether any resource or localization file sets these captions separately and overrides the designer text. A simple UI test can check that each button's Text matches its action: "Všechny" on btnRidiciVsechny and "Odebrat" on btnRidiciOdebrat.